The GroundSensor compares collider tags against hard-coded strings such as "walkable" and "characterTop". A typo or a renamed tag fails silently and breaks landing and falling detection. Tag names should come from one shared definition so that mismatches are caught at compile time.

Right now OnTriggerEnter2D and OnTriggerExit2D each compare collider.tag against the literals "walkable" and "characterTop". On a match they increment or decrement _walkable and may call Land() or Fall() on the character's state. If a literal is misspelled here or the tag is renamed in the editor, nothing errors. The sensor just stops counting, and the character never lands or falls. The same strings are probably repeated in other scripts. So I want one static class of tag constants, with members like WALKABLE and CHARACTER_TOP, and this sensor will compare against those.

The constant values must match the tags defined in the project settings exactly, including the camelCase "characterTop", or the behavior changes. I'm keeping the == comparison rather than switching to CompareTag, so the semantics stay identical. Other scripts that use tag literals still need a look so they can move to the shared class too. A test should check that entering and leaving a walkable or characterTop trigger still adjusts _walkable and triggers Land() or Fall().